Two test classes each keep an identical private helper that opens a connection to the test database, runs parameterised SQL and returns the new autoincrement key. The copies can drift apart. Test setup code should have one shared way to seed rows and get their keys back.

Right now each of the two test classes carries its own private static Execute(TestDatabase db, sql, params object[] nameValues). It opens a connection through db.Open(), adds an AdsParameter for each name/value pair, calls ExecuteNonQuery and returns cmd.LastAutoinc. The bodies are the same. Other test classes will probably want this too, so I'm moving it onto TestDatabase as an instance method next to Open(). That is where the connection already comes from, and the call sites shrink to db.Execute(sql, ...). Making it an extension method or a static utility class would still need db passed in, which gains nothing.

The behaviour stays as it is. Arguments come in pairs with the name first, and an odd-length array still throws. The return value only means something for inserts into tables with an autoinc column. Both copies have to be deleted and every call rewritten, or the old private overloads will stay behind. The existing class and purchase tests, which rely on the returned keys, should pin down that nothing changed.